Double-clicking the adjustments-to-basis total opens the adjustment maintenance dialog under the book's display name. Adjustments entered there are then probably missed by the depreciation calculation and the reports, which look them up by the book's schedule type. The dialog should open under that schedule type instead.

Right now AdjToBasisText_DoubleClick builds AbasisMaintForm from BookNameLabel.Text, so the dialog reads and writes adjustments keyed by whatever label the book shows on screen. The calculation and the reports key adjustments by the book's schedule type. When a label differs from its type, the two never meet, and edits made through this dialog probably vanish from the results. The right key is the type, taken from appSettings.SchedType1 through SchedType4 and indexed by BookNum. Deriving the type from the label would be guesswork. Renaming labels would not fix the mismatch either.

I put the four types in an array and pick aTypes[BookNum - 1]. That assumes BookNum is always between 1 and 4, which I should confirm. After ShowDialog the total is still reread the same way as before. A test should enter an adjustment through this double-click and then check that it shows up in the calculated basis and in a report for that book.